The J10 test covers an egg losing 30% of its remaining wait when the player watches the video, but it says nothing about an egg that still has a double skip left. That egg should lose half of the remaining wait instead, and the double skip should be used up. Without a check, this branch could drift or break unnoticed. I want the J10 test to cover this case too.

The J10 test works through one scenario. It sets up saved eggs, among them a "bunny" egg at index 6, and enters the room. It taps the bunny egg, taps ButtonWatch and waits. It then expects EggSkipMinutes6 to land between 23.9 and 24, which is the 30% cut on a long wait, and it checks that the bunny timer is not done. Nothing in it sets up an egg whose double skip is still available, so the half-skip path is never exercised.

I'll extend the same test instead of writing a new one. The scenario already has the saved-egg setup and the watch-video flow, so I only need one more egg. I'll add a "horse" egg at index 7 next to the bunny, before Play.EnterRoom. After the bunny assertions, I'll set its doubleSkipTime to 1, tap it and watch the video. It's the eighth egg at 7200 s, so its remaining wait is well above the 67-minute threshold. Half of that is 60 minutes. The assertion should sit between 59.9 and 60 to allow for the seconds that pass during the test. I'll also assert that doubleSkip7 is saved as 0, reading it with a -1 default so a missing key isn't mistaken for a consumed skip. The comment above the test needs a mention of the half-skip case as well.